Running an operator over a solution does not produce the expected set of mutants. When one candidate sits inside another, for example a comparison nested in a logical expression or one arithmetic operator inside another, the inner candidate is never mutated, because the walk skips past the node it just mutated and restored. Each candidate in a file should yield exactly one mutant with exactly one change against the printed original. This should also hold when a per-file mutant limit stops a file partway through its candidates. Otherwise the mutation scores are built on an incomplete and unreliable set of mutants.

The operator walks the tree once per mutant. In a list, the previous mutant's slot is put back from temporary and the loop starts again at index + 1. It counts one visit for the restored node and never descends into it. For a single-valued property, the restore sets the original back, bumps visits and does `continue`, so its subtree is skipped too. Any candidate nested inside a node that was just mutated, such as the inner relational operators of `x >= low && x <= high`, is therefore never reached. The list branch also mutates the first match it meets, without checking counts. So it depends on startIndex and the `application` early return to pick the right node.

I want one rule for every place. Number the matches in walk order, and mutate the match whose ordinal equals appliedMutants. Every other match only increments visits. So the list loop always starts at 0. The restored node counts as an ordinary match and gets walked. In the property branch, I set `o = this.temporary` instead of continuing, so the restored node goes through the normal check and descent. Patching the two skips separately would keep two different ways of deciding the target. The ordinal rule already fits the single-node branch, which is why the list comment now points to it.

This relies on visits being reset at the start of each pass. I still need to confirm where that happens. The `appliedMutants == visits + 1` test for a pending property restore has to stay consistent with the counting. A test should build a small sample solution and run every operator as Start does. Then it records, per mutant, the one changed region against the printed original. It should check that nested candidates appear and that each mutant changes one spot. It should repeat the run with a per-file limit of two, where a file stops in the middle of a candidate list.